The equipment button handler keeps the result of GameObject.Find("UI_Title") in a variable named titlePopup. That object is the title screen UI, not a popup, so the name misleads anyone reading or changing the refresh logic. Give it a name that matches what it holds. Behaviour must stay exactly as it is.

After the handler saves the chosen item with UserData.saveEquipmentItem, it finds "UI_Title" and calls equipmentItemBoxCreate on the ItemPopupCreate of ItemBox1, ItemBox2 and ItemBox3. It then calls OnEnable on the StatusPanel's ClipBoradDispController, re-equips the character and destroys the parent object. The local for "UI_Title" is called titlePopup. In this same handler the parent object really is a popup and gets destroyed, so the name invites mixing the two up. Other scripts in the project fetch the same object under loose names like camera. I plan to call it title everywhere it is used, which should probably also be the name in UnlockButton, so the same object reads the same across scripts.

This is only a rename of a local variable. The Find paths, the order of the refreshes and the save that comes first stay the same. Renaming all five uses and compiling is enough to check it. A test would simply confirm that equipping an item still redraws the three item boxes and the status panel.